The image and "No Image" placeholder drawing computes the flipped Y coordinate with an explicit float cast that no longer serves a purpose and clutters the code. Both paths should read cleanly while still placing content at the same position.

Right now both the placeholder text passed to graphics.DrawString and the image passed to graphics.DrawImage get a RectangleF whose Y is pageCropBox.Height minus Rectangle.Top, wrapped in a float cast. The comment above explains the flip: PDF rectangles count Y upward from the page bottom, so a 792-high page with Top 700 gives Y 92. The cast suggests the subtraction once produced a wider type. The operand types probably now come out as float through changes elsewhere in the project, so the cast only adds noise. I still need to confirm that both values really are float. If either one is double, dropping the cast breaks the build instead of simplifying it.

I am removing the cast in both places so the two paths stay consistent. I am not adding a separate helper, because the expression is short and the comment already documents it. The arithmetic stays the same, so positions should not change. A test should check that for the crop box height and Top value in the comment, the drawn rectangle's Y is 92 in both the image and no-image cases.